The barcode format class in TORMETO.Kon.Barcode no longer fits the shared output framework that the other format modules (SR100, HR300, HR500) are moving to. It still uses old data-type names, old helper signatures and a barcode-type cast that no longer line up. It reports C2B00 as its module type, but it should report C1B00. The page definition it builds also leaves out the layout rays and the colour mode. I want this module to match the current framework, to identify as C1B00, and to hand the renderer a complete page definition so barcode layouts render the way the other formats do.

Today `CreateObjectItem(BERAY ray)` is a public method of its own. It reads two corner points from `ray_intg6`/`ray_intg7` and the matching pair for the other corner. It takes the smaller X and Y as the top-left and uses absolute differences for width and height. This lets the corners come in either order. The base class now drives item creation through an overridable hook, so a public method with the same name is probably never called, or it hides the base member. I will make it `protected override` so the framework calls it like it calls the other formats' item builders. The corner-ordering logic stays exactly as it is.

The design helpers have changed shape. `ToLeft` and `ToWidth` still take a value and a `DesignUnit`. `ToTop` and `ToHeight` now take a third argument. I pass `null` there because a barcode item is positioned on the page as a whole and not inside a particular row context. That null meaning is an inference on my part, so I still need to check what the parameter does when it is null before relying on it. `RevisionValueX`/`RevisionValueY` are still added the same way.

Several names no longer resolve the way they used to. In the row-type list, `RowKind.Normal` becomes ambiguous, probably because another `RowKind` is now in scope. I will qualify it as `TORMETO.OutputTools.RowKind.Normal` rather than reshuffle the usings, which could disturb other references in the file. The data-type mapping by `eda` uses `DataType.Text` and `DataType.Number`. The other modules now use `String`, `Int`, `Money` and `DateTime`, so I map Text to String. I map the single Number case (eda 10) to Int rather than Money, because the Money cases are already listed separately, which suggests eda 10 is a count and not an amount. The Money entries and the default branch keep their current mapping.

The barcode-setting block casts `ray_intg19` to a nested enum on `BEC2B00Condition`. With the module now being C1B00, that nested type is the wrong home. I will cast to the standalone `BarCodeTargetCode` enum instead. This is a plain cast, so the integer values must keep the same meaning in the new enum. I need to confirm that the member values match one for one. If they do not, saved layouts would silently pick a different target code. The `KonBarCodeType` cast and the check-digit and start/stop flags stay as they are.

The page definition sets only `Id` and `Name`. The renderer probably needs the layout rays and the colour mode on it, the same as the other formats, so I will also fill in `Rays` from `this.Layout` and `ColorMode` from `this.ColorMode`. Switching `ModuleType` to `FormatType.C1B00` also means anything keyed on C2B00 needs checking: lookups, registrations and saved settings. The sibling modules are also switching their `ModuleType` values (HR300, HR500), so this is part of the same renaming.

Tests should cover several points. Corner points given in reverse order must produce the same Left, Top, Width and Height. Each `eda` must map to the expected `DataType`, especially eda 10 to Int and 12 to Money. `ModuleType` must return C1B00. A built page definition must carry the rays and colour mode. A stored `ray_intg19` value must round-trip to the intended `BarCodeTargetCode`.